The level card and the certificate have two problems. After a member's test is deleted and entered again with an earlier date, the card's "시작일" (start date) and the order of the tries come out wrong. Generating the certificate also fails for a member saved without a birth date. The card should list tries per level in date order and show the earliest try as the start date. The certificate should leave the birth date blank when none exists. Both should work from the level screen and from the evaluation list.

The query for a member's tries chains OrderByDescending on MCT_Level, then OrderBy on MCT_Date, then OrderBy on MCT_No. Each OrderBy replaces the earlier sort key, so the rows end up sorted only by MCT_No, which is insertion order. The "시작일" text is taken from whichever row comes first in the loop. A try that is re-entered later with an earlier date gets a higher number and lands out of place, and the start date shows the wrong try. I'll switch the chain to ThenBy so the sort goes level descending, then date, then number.

That alone isn't enough for the start date. Sorting by level descending puts the highest level first, and that row may not hold the earliest date. So I'll take Min over MCT_Date on the same query and format that value instead of the current row's date. The certificate code reads MCust_Bir.Length, which throws when the birth date is null. A null-conditional check leaves the field blank when there is no birth date. The evaluation-list controller has the same query and the same birth-date check, so it needs the same fixes.

Tests should cover both screens. A member with no birth date should produce a certificate with a blank birth cell. For the card, a try deleted and re-entered with an earlier date should keep its place in date order and set the start date.